The database-type dispatch in the Transactions response writer uses old enum member names (ACCESS, SQLSERVER, SQLEXPRESS, MYSQL, ORACLE) that no longer match the consolidated DatabaseType set. Transactions should be written to Access, SQL Server, Azure, MySQL and Oracle just like the other entity writers.

Right now SendResponseToDatabase in Transactions selects on gDatabaseSchema.DbType. It sends the list to AccessPopulate, SQLServerPopulate (for both SQLSERVER and SQLEXPRESS), MySQLServerPopulate or OraclePopulate. The other entity writers are being moved to one naming scheme: Access, SQLServer, Azure, MySQL, Oracle. Azure takes the slot that SQL Express and various other odd aliases held, and it shares the SQL Server writer. If this file keeps the old names, it probably won't compile against the revised enum. Or it will quietly miss Azure, because any unmatched DbType writes nothing.

So I'm renaming the cases to match, and sending Azure to SQLServerPopulate. I'm keeping the separate-case layout instead of merging SQLServer and Azure into one Case line. That keeps the change small; the Try/Catch around it is not touched. A test should check that each of the five types reaches its populate routine, with Azure going to the SQL Server writer.